Several project classes are cluttered with casts that do nothing: integer casts on the temperature setpoint before comparing it with 0, an int cast on `ConfigID`, casts to object, `XmlElement`, `List` and the project type, and `as` casts on fields that already have the right type. These casts make readers suspect type mismatches that are not there and hide the real rules. Remove them so the code reads plainly, with no change in which Modbus/KNX objects are created or which scale labels are shown.

In this file, four places decide between setpoint index 7 or 8 variants by testing `(int)mInternal.TempSetpoint == 0`. This happens inside `V4_COMP` / `TempSetpointEnabled` guards, both for the `CreateMEMBSObject` calls and for the `mExternal.CreateMEObject` calls. The same test appears in the label code elsewhere, which picks "x1ºC" over "x10ºC". I think `TempSetpoint` is probably an integral property, which would make the cast a no-op. The related files show the same pattern of unneeded casts on values that already have the target type. I want all of these sites to use the identical plain comparison with 0, so the objects created and the label chosen cannot drift apart.

The key edge case is the comments. They say the int cast truncates toward zero, so any value strictly between -1 and 1 counts as 0. That is only true if `TempSetpoint` is a floating-point type. Before I drop the cast, I must confirm the property's declared type. If it is floating-point, fractional setpoints near zero would switch from the x1 path to the x10 path, and that is a behaviour change rather than a cleanup. Those comments, which still talk about a cast, then need a look so they don't describe logic that no longer exists. A test should pin down, for `V4_COMP` with the setpoint enabled, that a setpoint of 0 yields the index 7/8 objects with the x1 labels. It should also check that a nonzero value yields the other branch, across all four creation sites and both label sites.